Subscribers to the device's Atlas diagnostic and battery info events never get notified, because the parsed NMEA data is raised somewhere else and never reaches these public events. Consumers need these events to fire whenever that information arrives, so that diagnostics and battery status actually show up.

Right now AtlasDiagnosticInfoReceived and BatteryInfoReceived are plain field-like events on the device class. The NMEA processor has events of the same name, and it is probably what actually parses these sentences and raises them. Nothing I can rely on bridges the two, so handlers attached to the device are likely never invoked. I could add handlers on NmeaProcessor that re-raise the device events, but that means more wiring, a second invocation hop, and unsubscribe bookkeeping. Custom add/remove accessors that forward straight to NmeaProcessor are simpler, and the handler lists then live in one place.

The catch is that NmeaProcessor has to be non-null by the time anyone subscribes. If it gets replaced later, existing subscriptions are lost, so I need to check how it is initialised. With custom accessors, code inside this class can no longer invoke these events directly, so any existing raise sites need a look. A test should subscribe through the device, make the processor emit each event, and check that the handler runs, and also that removing the handler stops it.